The JScript function objects built by the Veldetec script wrappers carry a long internal name, for example "__VELDETEC__GLOBAL_PARAM.anonymous 20". That name surfaces wherever the function's name is reported, which makes it hard to read. Each function should carry a short, meaningful name instead.

In the `__VELDETEC__GLOBAL_PARAM` constructor, `JScriptFunctionExpression` gets the class type handle, the name "anonymous 20", and a third string, "__VELDETEC__GLOBAL_PARAM.anonymous 20". After that come the parameter names ("section", "key", "value", …) and the local field slots. The third string is only a class-qualified label, so it tells a reader nothing about what the function does. Several other wrappers follow the same pattern. In this class I am replacing that string with "lon", to match the short names the sibling wrappers get, such as "GetTitle" and "hya". "lon" is itself unclear, but it is the name chosen for this function.

I am changing only that one argument. "anonymous 20", the parameter list, and the local field slots, which the comment says must match the script body in order and index, all stay exactly as they are. I do not yet know what else reads this third string, so that still needs a look. A test should check that the constructed function object reports the new name and that calling it with section, key and value still behaves as before.